The FittingSide value for fitting both ears is called Both, a name that is vague next to Left and Right and reads poorly in conditions such as IsSideIncluded or SupportedSide checks. Every use should say Binaural, so code about two-ear fittings clearly describes a binaural fitting.

In this file the enum value shows up in two places. First, it feeds GetSingleSideIterator so that StopWiredDiscovery runs once per single side. For each side, the second argument is whether startFittingAids.SupportedSide includes that side. Second, it sets up the remote ClientConnect StartFittingStateMachine, which always starts for both sides. The rename changes the name only: the iterator still yields the two single sides, and the state machine still gets the value that means both ears. So behaviour here is unchanged.

I am renaming the member itself, not adding Binaural as an alias next to Both. Two names for one value would let equality checks and switch cases drift apart. That means every reference in the project has to move at once: switch cases, != and == comparisons, the toast and receiver-compatibility checks, and comments that name FittingSide.Both. Any place that persists or parses the enum by name probably needs a look. A build plus the existing side-iteration tests should confirm nothing changed, especially that iterating Binaural still gives exactly Left and Right.